Two designer serialization problems need fixing. A 2-by-2 TableLayoutPanel loses its splitter distances: ColumnSplitterDistancesText and RowSplitterDistancesText are never written to the generated code, so a user's splitter positions vanish on reload. Separately, a project resource given by a relative name such as "SampleResources.Images.Badge" can resolve to a referenced library's resources class with the same relative name instead of the project's own. Both should produce the user's intended code, and tests should guard them.

In the TableLayoutPanel serializer, the splitter texts are emitted only when ColumnCount > 2 or RowCount > 2, and the comment says so. That threshold is off by one. A grid with two columns already has a column splitter, and one with two rows has a row splitter, so a 2-by-2 grid with user-set distances fails both checks and writes neither text. The condition that matches the meaning is "more than one column or row", so I am changing it to ColumnCount > 1 || RowCount > 1 and updating the comment to match. A 1-by-1 grid has no splitter and still gets nothing. The minimum-size texts stay as they are, always written.

The resource case works differently. When FromProjectResource gets a relative name, the serializer has to find the resources class it belongs to. It probably takes the first type whose name ends in the relative part, and a referenced assembly can supply that type before the project does. To reproduce this I am putting a Library.SampleResources.Images class with its own ResourceManager in the test file. It sits beside the existing SampleApp.SampleResources.Images. The lookup code still needs a look to confirm how it orders candidates. Whatever the cause, the project's own class should be preferred, and the emitted call should carry the fully qualified "SampleApp.SampleResources.Images.Badge" in both the string and the property reference.

For tests, I am adding an assertion to the existing resource test that the relative name serializes to the SampleApp-qualified form even with the library class present. A new test builds a 2-by-2 panel with splitter texts "120" and "80" and a PictureBox in cell (1, 0). It generates C# from the statements and checks three things: the Controls.Add(this.child, 1, 0) call, and both splitter assignments.